The favourite folder, like the other settings, does not survive leaving the app. A user can mark a folder as favourite, but after the app restarts, trials no longer record into it. The favourite choice, the normalise switch and the sensors' aliases and MVC targets should persist across starts. Otherwise users have to set them again every time.

The browser test does everything in one host run. It creates, renames and deletes folders, marks "Fav" as favourite, then opens the drawer, scans, runs a short trial in unstructured mode and checks that one .shpf file lands under Favs/Fav. Because the trial happens in the same process, it only proves that the in-memory setting works. It would still pass if nothing were written to disk. I'll end the first run at the "show" after "Set as favourite", so the row-icon assertion on the last screen still holds. Then I'll start a second HostRun on the same storage that does the drawer, scan and trial steps. The file-count assertion then pins down that the next start picks up the saved favourite. I'm rewording the comment to say so.

For that to pass, the activity has to save the full app setting when it pauses, not only the sensor entries. So SaveSetting needs to be callable from the activity and to write the whole setting. The settings tests get the same restart check for the normalise switch. Reset should also refresh the switch on screen right away.